The parameter-report code for the MoniTemp monitor (and its sibling monitor screens) wraps every combo box SelectedIndex in Convert.ToInt32 before comparing it with a literal. SelectedIndex is already an int, so the conversion is redundant noise repeated dozens of times across the Portuguese, English and Spanish tables. We want these comparisons to read directly off the combo index, so the mapping from index to text is easier to scan and maintain. What each row shows must not change, including the blank value when nothing is selected or the index is out of range.

The three table-building blocks in this file each turn combo selections into report text. For RASA, OUTC, DSPT, VCS and PARI they run a chain of independent if statements, each of the form Convert.ToInt32(cmbX.SelectedIndex) == n, and assign a string for that index. The variable starts as an empty string, so an index of -1 or one past the listed cases leaves the Valor cell blank, as the comment above the RASA block says. The resulting string then goes into tableParameterization.Rows.Add with a fixed ID, name, subparameter and description.

The trouble is only in how it reads. SelectedIndex on a combo box is already an int, so Convert.ToInt32 on it does nothing but hand the value back unchanged through its int overload. Repeated on every line, the call hides the one thing that matters, which is the index number and the text beside it. It also hints at a type mismatch that does not exist, and a later reader could go looking for one.

I intend to drop the wrapper and compare cmbX.SelectedIndex == n directly, and to leave everything else alone. I could also fold each chain into a switch or an array lookup indexed by SelectedIndex. That would be tidier, but an array lookup needs an explicit bounds check to keep the blank-on-out-of-range behaviour, and a switch changes the shape of code that is copied three times with small differences in wording. Those differences include the trailing space in one Portuguese OUTC string, the "Ligado"/"Desligado" PROT text in the last table, and DSPT and SEN sitting at different IDs in the first table. A pure substitution keeps every string, ID and branch exactly as it is, so reviewing it comes down to checking that the wrapper is gone. Restructuring can come later if anyone wants it.

The edge cases hold because int-to-int comparison behaves exactly as before. -1 matches no branch and the cell stays empty. An index beyond the listed cases also stays empty. The same mapping per index is kept in all three language blocks. Nothing here touches the Checked-based radio button rows. Those also use Convert.ToBoolean on a bool, but I am leaving them for a separate pass so this one stays about combo indices.

The same pattern exists elsewhere, so the cleanup should go across the project. That includes the MasterTempFullLCD and EP monitor report builders, and the MoniTemp transmit code that passes Convert.ToInt32(cmbRASA.SelectedIndex).ToString() to TheValueWithoutComma. There it becomes cmbRASA.SelectedIndex.ToString(), which produces the same text, so -1 still goes through Save16Bits unchanged. That transmit code also has a Convert.ToInt16 on cmbVCS.SelectedIndex, which is a genuine narrowing rather than a no-op. I will probably leave it alone, or at least look at it separately.

A test should cover, for each of the three tables, every valid index of every combo and check the Valor text. It should also cover SelectedIndex -1, and one index past the last listed case, and assert an empty string. Comparing the full rows for IDs 13, 14 and 18 or 19, 23 and 24 against rows captured from the current code would confirm that nothing moved, including the trailing space in the Portuguese OUTC text.